The extended-service year-of-manufacture check fails with a null reference error when a permit has a year special field but no trailer type field, or no value recorded for the trailer type. It also rejects any non-blank year for trailer types other than end dump and open top hopper dump semi trailers, because no year range applies to them. Validation should only reject a year when the trailer type is one of the two configured types and the year falls outside that type's inclusive range from settings. Otherwise the permit should pass this check.

Today, once permitSpecialFieldDtoYear is found, the code looks up the year value and the trailer value in PermitSpecialFieldValueDtoVOs. The predicate for the trailer value reads permitSpecialFieldDtoTrailerType.SpecialFieldId without checking that the trailer special field exists. If the year value is non-blank, the code then reads psfvTrailer.FieldValue directly, even though Find may have returned null. Either path throws. When the trailer type matches neither "END DUMP SEMI TRAILER" nor "OPEN TOP HOPPER DUMP SEMI TRAILER", minValue and maxValue stay 0. The range test then fails for any positive year and raises the error path built from specialFieldDisplayName.

I want the smallest fix that keeps the current structure. Inside the Find delegate I'll test permitSpecialFieldDtoTrailerType for null, so a missing trailer field just means no match and psfvTrailer stays null. Each trailer-type comparison gets a null check on psfvTrailer. I could return early when the trailer value is missing, but that would skip the rest of this block, and I'd rather not change flow I can't fully see past the error branch. For the range check I'll use 0/0 as the marker that no bounds were chosen. The range applies only when minValue or maxValue is non-zero. This works because the setting-driven bounds are real years, so zero never appears as a real configured bound. If the settings were ever configured as 0 for both, the check would be silently skipped. That seems acceptable.

Edge cases: the year field is present but the trailer field is missing; the trailer field exists but has no value entry; the trailer value is some other type; and the year is blank, which already skips the check. Convert.ToInt32 on a non-numeric year will still throw, because nothing here guards it. I'm leaving that as it is and not widening this change. Whether callers rely on the old rejection of unknown trailer types probably needs a look, but the comment about regular permits suggests free text is expected.

Tests should cover these cases. A missing trailer field produces no error. A missing trailer value produces no error. An unlisted trailer type with any year passes. For each known type, the configured min and max years pass, and one below min or one above max raises the error.